The remote print notification provider is not usable as a singleton component today. Nothing sets up its delivery type or the page producer that prints its notification page, and nothing drops the details of the last job when it is shut down. It also still depends on a Pja framework namespace it should not need. The provider should start and stop cleanly like the other singletons and have a single, lazily created instance.

I need the provider to implement the ISingleton lifecycle. In Start I set mNotificationDeliveryType to JobNotificationDeliveryType.Standard. I take mNotificationPageProducerId from the UnmanagedComponentAttribute on RemotePrintNotificationPage.PrintNotificationPageProducer and parse its Name as a Guid. I prefer that to hard-coding a Guid literal here, because it keeps the producer's attribute as the only source of the id. The catch is that if the attribute is missing the cast yields null and Start throws. If Name is not a valid Guid string, the Guid constructor throws. A test should pin that the id equals the attribute's name. Stop only clears mPrintNotificationDetails, so a stopped provider no longer reports the previous job.

For the instance I use a private nested holder with an explicit static constructor. That keeps the type from being marked beforefieldinit, so the provider is built only on first access, and the CLR's type initialisation makes that thread-safe without locks. I still need to check that the public accessor returns that holder's instance. The Pja.Framework using goes away here. The page producer file and the RemotePrinter job and resource files also shed their unused usings. The new App.Framework interfaces and enum take over the types this code relies on.